The battle choice window offers a match entry and a local single-player battle entry, but neither leads anywhere from the window. Players should be able to pick either one and go into that kind of battle behind the usual cloud transition, and the window should then close.

BattleChooseUI handles the city war return, but it has no handler for the match or local battle entries. Until now the tests reached a battle by calling XCGameManager.instance.BuildToBattle directly and setting EFGameManager.instance.battleType by hand for the local map. So the real path, from the home HUD's battle button through this window, is never used. I'll add two small click handlers, OnMatchClick and OnLocalBattleClick, which the UI can reach by message name. Both go through one helper that sets battleType, starts CloudFadeUI's FadeIn and points animEndDelegate at a callback. That callback closes the window and then calls BuildToBattle. This way the mode switch happens behind the cloud, and the battle type is set before the build begins.

The match entry has to set NormalBattle explicitly. If it didn't, a battleType left over from an earlier local battle or revenge would stick. Tests should open the battle through buildUI.OnBattleClick and then SendMessage the entry name. They should check that the local entry shows the bundled map's loot. They should also check that after a revenge and a return home, the match entry searches again: NormalBattle is set, a new unshielded opponent is found, and the Next button is offered.